The model abstraction used across the OData integration code is called IEddravoVio, along with its V3/V4 implementations and extension classes. The name is unclear and does not say that the type represents an EDMX model. This makes the code hard to read and search. It should be renamed consistently to an EDMX-model name, with no change in behaviour.

EntitySetNode takes an IEddravoVio in its constructor and exposes it as its Model property. The documentation comments already describe that value as "The EDMX model." NavigationPropertyNode, EdmxPropertyExtensions, ContractWithNamespaces and the metadata parser all use the same type under the same unclear name. The other abstractions here already follow an IEdmx* pattern (IEdmxEntitySet, IEdmxProperty, IEdmxNavigationProperty), so IEdmxModel is the natural name. Using it makes the type match its own docs. I'm not adding an alias or wrapper, because a half-migrated name would keep the confusion alive.

This is a pure rename. The public interface, the internal parser interface, EddravoVioV3 and EddravoVioV4 (both copies), and the extension classes have to move together. That includes the type check inside EddravoVioV3.Equals, so equality keeps comparing the wrapped model. Other references probably still need a sweep as well. The build is the real test, and the existing tests should pass unchanged.